When a player finishes a level that has a special letter, the level-complete screen offers only Next and the way back to the map, so the level's special words can't be reached from there. The screen should offer a way to replay that board with its special letter and words. That choice should not show once the special words are already being played, and finishing them should not move level progress on a second time.

Today LevelComplete has NextButton, which clears isVideoAdRewarded and isSpecialLevel and calls controller.startTheGame(), plus MovetoMap and MoveToNextCluster. Nothing on the screen leads into the special words, although GameControll appears to have startTheGamewhenSpecialwordsareadded for rebuilding the board with the special letter. I'll add a SpecialLevelButton field. Its visibility is set in Start from GameManager.instance.isSpecialLevel && !isspeciallevelplaying, so it hides once the special words are on. Its handler mirrors OnNextButtonClicked: play the tap sound, get the controller, destroy this screen, null GameManager.instance.LevelComplete, then call startTheGamewhenSpecialwordsareadded. It leaves isSpecialLevel alone, since the rebuilt board still needs it.

The scene builder has to give the button its "Special Level" label and wire the listener. A test should play a special level (4/1), check that the button appears, and check that the rebuilt board keeps the found words with SCOLD left to find and S on the wheel. After SCOLD the level-complete screen should come back without the button. Next should then go to level 2, and the saved currentLevel should end at 3, so progress moves only once.